The drive-selection model FusionDrive hand-rolls its own change notification for IsSelected, duplicating boilerplate that the shared view-model base already provides. It should notify through the common mechanism like the rest of the app, so checkbox binding keeps working with less repeated code.

Today FusionDrive implements INotifyPropertyChanged itself: it declares its own PropertyChanged event, and the IsSelected setter assigns _isSelected and then always raises the event with nameof(IsSelected). FusionFolder carries the identical pattern, so I'm moving both onto BaseViewModel from AbCommons.ViewModels and letting SetProperty(ref _isSelected, value) do the assignment and notification. The System.ComponentModel using then goes away, replaced by the AbCommons one.

One behavioural difference to keep in mind: the old setter raised PropertyChanged even when the value didn't change. SetProperty probably skips notification on equal values, which is what I want, but I'd check its implementation, and that it infers the property name from the caller, before relying on it. Drive stays a plain auto-property without notification, same as before. A test should pin down that toggling IsSelected raises PropertyChanged once with "IsSelected", and check what happens when the same value is assigned again.